The service-rule reports in the payroll DAL return a record count of zero whenever they are called in Count mode. This covers the report that returns the count as a string, the invoice annexure with service rule report, the MIN/MAX rate report and the timesheet versus pay bill report. No query is run; the count path just hands back 0. Screens that page through these reports therefore believe there are no rows. Count mode should return the real number of rows the same report query would produce for the given criteria, so that paging and totals are correct.

In each of these methods the Count branch sits beside the normal branch that runs the built SQL in Hql with paging. The Count branch never touches Hql. Two of the methods set a local to 0, commit and return "0" as a string. The invoice annexure method and the timesheet versus pay bill method wrap a 0 in a single DTO's NumberOfRecords. The invoice annexure method commits; the timesheet versus pay bill method does not. Whatever the criteria are, the caller gets zero, and that is why paging breaks. The same pattern appears in other DALs (relieving, canteen, late coming, 12BB, break time and others), and those are being fixed in the same pass.

The fix is to count the rows of the very query the non-count branch would run, reusing the already built Hql and LoginDTO, through the generic DAO's count helpers. I don't want a separate hand-written COUNT query, because it could drift from the real filters. For most of these methods I use TotalCountSql. For the invoice annexure report I use TotalCountSqlSameSession with false. That is probably because its query relies on state prepared earlier in the same session, the way the daily attendance report relies on #templeave, but I still need to look at the method body to confirm it. Each method keeps its existing return shape (string or one-element DTO list) and its existing commit behaviour. The comments that describe the count path as returning 0 also need updating.

A test should run each report with the same criteria in both modes. The count must equal the number of rows the non-count path returns, ignoring paging. It must be zero only when the query really yields no rows.